The main menu's controller label is wrong for the camera-plus-D-pad mode: when that controller is selected, the button does not read "Cam + DPad". Each of the three controller modes should show its own correct name, so players can see which control scheme is active.

GetSelectNextControllerLabel compares _gameMgr.GetSelectedController() against IDEODPadRaceEx.VideoControlMode values. The first branch checks CamReplay, not CamDPad. So when the D-pad mode is active, no branch matches and the label probably falls through to "None". In IDEODPadRaceEx, SelectController is also changing: it will go through the per-mode select methods instead of setting _VideoModeSelection and marking it dirty. The dirty switch steps from the current value, so it used to leave the mode one step past the requested one. Once the chosen mode is stored exactly, the label has to match the real mode names. I won't bend the label to hide the old off-by-one. I'll compare against CamDPad directly.

The vehicle input script is moving from VideoMode.TAP_LAYOUT to VideoControlMode.CamDPad as well, so I need to check that nothing else still refers to the old names. A test should call SelectController with each of CamDPad, CamAccel and VRAccel and assert the labels "Cam + DPad", "Cam + Accel" and "VR + Accel". Any other value should still give "None".